Removing a cached avatar fails. RemoveUserAvatarTexture and RemovePlatformAvatarTexture build their lookup token with a format string that expects more arguments than they pass. That can throw, and stale avatar textures stay cached. Both calls should build a valid token and remove the matching entries.

Both remove methods call string.Format with "{0}{1}{2}" but pass only two arguments. .NET throws a FormatException when a placeholder index has no matching argument. So the token is never built, and the FindAll on _userAvatarDatas that compares x.Token is never reached. The fix is to drop the unused {2} so the token is just the two values joined, userId plus avatarId, or platformKey plus platformId.

I am not adding a third argument, because neither method has a third value that could go there. The tokens must match however the entries are stored when they are added. I still need to check that the add and lookup paths also join exactly these two values, and that any callers of these two methods agree. A test should cache an avatar, call each remove method without an exception, and confirm the matching entries are gone.